The battle test for playing a card plays whatever card happens to be dealt into the first hand slot. It then computes the expected mana and enemy hp from that same card's own cost and damage. So it never checks real numbers, and a wrong card definition or a wrong formula could still pass. The test should play a known game card and assert concrete mana and hp values.

Today the test takes `Card(0)`, reads its `Definition`, plays it on the back-row goblin `E(3)`, and then asserts mana as `5 - played.manaCost` and hp as `Math.Max(0, 6 - played.damage)`. After 2.1 s it asserts mana as `6 - played.manaCost`. Every expectation is derived from the data under test, so it is close to tautological. The outcome also depends on which card the dealer hands out, which could be a zero-damage or effect-heavy card. I'd rather name a real card from the game data. The other battle tests now need the same thing, so I'll use a shared helper in the base test class. It sets the first slot's definition to the named game card and plays it on a slot. Lunge costs 2 mana and deals 3 damage, so from 5 mana and a 6 hp goblin I expect "3" and "3". After the 2.1 s regen I expect "4".

The deal check must still hold. I read `dealer.NextCardDef` before playing, and after the play slot 0 should show that card's name while the preview moves on. Lunge also slows its target, but that does not change the hp reading. With `Math` gone, the `using System` import can go too.